On the field, the hero can only act on a chest, door or person in reach by pressing the talk button. Nothing on screen shows what can be acted on, and there is nothing to tap. A balloon should appear over each target in reach, and tapping it should run that target's event. For the chest in e01, one tap should put its item in the bag once and close it, with no balloon afterwards.

Right now dq_ctrl sets cNaviWin.navi_action to 1 only on the pad's A trigger, so the navigation pass runs only on a button press. Nothing keeps balloons up to date while walking. The field scene fills BalloonManager with bare placeholder objects, and FieldGUIManager gets no balloon control, so FieldGUIManager.GUIBalloon has nothing real behind it. cNaviWin also stores pos for an event point rather than the point's own place, so a balloon would not sit over the chest. I'll set navi_action to 1 every walk frame and let cNaviWin pick between a balloon tap (3) and the talk button (1). I'll also give event points their matrix column as position and build real TalkBalloonWindow forms plus a TalkBalloonControl in the scene.

Each balloon slot matches a target index. Balloons hide when the target leaves reach, when there is no active camera, or on BalloonReset. A tap only records a flag; the pick happens on the next update, and only if the pressed index is below navi_num. The test should walk the hero up to the chest at (100,0,60) and assert that balloon 0 is showing. It should then tap at the balloon's position, measured from the screen's middle, and play the event. Finally it should check that the item 1 count went up by one, the balloon is gone, and the loop is back to MAIN (LM_WALK, CM_PAD).